When the charging-profile dialog is opened from the consumption-profile view without an existing consumer (master number 0), saving a profile should create a new electricity consumer with a charging profile in the project. That path has no test today, so a regression would go unnoticed. Users need to be able to add a new charging consumer straight from a template.

The existing test already covers the case with an existing row. It passes an id to the `LadeprofilGaben` function, saves, and checks that `IdZ` stays the same and `Summe` doubles. The branch where the id is 0 goes unchecked, and there the `Speichern` delegate is meant to create a new record rather than update one. I want to call the same delegates with 0, take the "Pendler Wohnhaus" template from `Vorlagen`, copy its record, and rename it to "Hoflader". Copying matters so the shared template is not changed as a side effect. Then I save through `Speichern`. This is the same path the dialog takes, so it is more realistic than calling the controller directly.

The test should check that `Ok` is true. Using the returned `IdStromverbraucher`, it should then check two things: `LadeprofilProjektzeile` finds the row with name "Hoflader", and `LadeprofilCtrl.IstLadeprofil(id, false)` reports it as a charging profile. I assume the `false` argument limits the check to project data rather than the master catalogue, but that still needs a look. Comparing both values as one tuple keeps the assertion short.